Document tracking report PDFs get file names with a time stamp on a 12-hour clock, so a report generated at 2:15:30 AM and one at 2:15:30 PM on the same day by the same user produce the same name. Each run's file name should be unique and sort correctly within the day.

In generateDocumentTrackingReport the file name is built from filePath, "Document_Tracking_IRP", the date as yyyyMMdd, an underscore, and the time formatted with "hhmmss". In .NET, "hh" is the 12-hour hour with no AM/PM marker. Morning and afternoon times therefore collapse to the same string, which breaks the comment's claim that the name is unique per second for a given user. The name is then passed to appUtil.getReportFileName along with the PDF suffix and the user id. I haven't checked whether that method guards against collisions, so it probably doesn't. Switching to "HH", the 24-hour hour, fixes both the uniqueness and the lexical ordering. Adding a "tt" marker would also remove the ambiguity, but it makes names longer and sorts badly.

The comment has to be updated to describe a 24-hour clock. Other report generators may use the same "hh" pattern and still need a look. DateTime.Now is read twice, so a call made right at midnight can still pair the wrong date with the time. That is a separate issue. A test should pin down that a 14:05:09 time produces "_140509" rather than "_020509".